The drawing strategies keep their `DrawPanelController` reference in a field and constructor parameter called `drawToolController`. The name no longer matches the controller's type. That makes the code harder to read and search, and the XML doc comments already mention a "drawPanelController". The naming should be consistent with the type across the base class and every strategy.

The abstract `DrawOptionStrategy` declares a protected `drawToolController` of type `DrawPanelController`. `PartialErasingStrategy`, `WholeErasingStrategy` and `LineDrawingStrategy` take a constructor parameter with the same stale name, assign it to the field, and later call `drawToolController.AddUndoStack(...)` when they record undo actions. `PartialErasingStrategy` already documents its parameter as `drawPanelController`, so its doc and signature disagree.

I'll rename the field in the base class to `drawPanelController`. Because subclasses use the inherited field, every assignment and `AddUndoStack` call in the three strategies has to follow, or the build breaks. I'll also fix the summary that says the undo stack "belongs to the drawtoolController". This is a pure rename with no change in behaviour. I still need to search the project for any other subclass or reference to `drawToolController` that would stop compiling. The existing drawing and undo tests should pass unchanged.